The stack value conversion methods carry odd trailing-"2" names: ToInt322, ToInt642 and ToPointer2. They sit next to ToInt16, ToByte, ToUInt32, ToUInt64, ToDouble and ToSingle, which all follow the usual Convert-style spelling. Callers and test writers have to remember which conversions are the odd ones, and the names read like typos. Please rename these three to ToInt32, ToInt64 and ToPointer on the StackValue base and on every subclass and call site, so the conversion surface reads consistently. Their behaviour, including barrier ordering and direct memory reads, must not change.

Today the StackValue base declares virtual ToInt642 and ToInt322, which fall back to Convert.ToInt64 and Convert.ToInt32 on GetValue(). It also declares ToPointer2, which throws InvalidOperationException. Many subclasses override them. The barrier wrapper calls the inner value and then issues Thread.MemoryBarrier. The memory-backed value reads with Marshal.ReadInt32 and Marshal.ReadInt64 on every call. Several delegating wrappers forward to this.inner, and the pointer-like ones return this.address.ToPointer(). The base ToNativeInt calls ToInt642, and one wrapper builds an IntPtr from ToInt322 or ToInt642 depending on IntPtr.Size. The arithmetic and shift helpers all go through these names too.

Nothing here is broken at runtime. The problem is only the naming: three members break the pattern of the other conversions for no reason the code makes clear. I want them to match ToInt16, ToUInt32 and the rest, so ToInt32, ToInt64 and ToPointer.

I could add the new names as extra virtuals and keep the old ones forwarding, or mark the old ones obsolete. That would leave two override points per conversion. A subclass could then override one and not the other, and the barrier and memory wrappers would silently lose their behaviour on one path. A straight rename of declaration, overrides and callers together keeps exactly one virtual per conversion.

The risk is a missed override. With `override` the compiler catches any that still use the old name, since there would be no base member to override. A stray call site would also fail to compile, so the build itself checks the rename. One thing needs a look: the new names must not clash with an existing instance member on some subclass, or with a member the type inherits. As far as I know StackValue does not implement IConvertible, so ToInt32 on it should not collide with an interface signature, but I should confirm that. I also need to look for any reflection or string-based lookup of the old names, which the compiler would not catch.

This reaches well past the wrapper file. The base class, Int32Value and Int64Value, the float and double values, the shift, remainder, subtract and bitwise-not helpers, and the tests all use these names. I need to update every reference. The comments about shift masking, truncation toward zero and 32-bit pointer truncation stay as they are.

The existing tests already pin the behaviour once renamed. A MemoryValue must see a fresh value after Marshal.WriteInt32 and then Marshal.WriteInt64 (-1, then 0x100000002). An EnumValue must give -1 from ToInt32 for Wide.Max and 5L for Long.Small. Pointer offset and subtract results must be 0x1020, 0xFE0 and -16. A nulled pointer must give a null ToPointer and 0 from ToInt64. These should pass unchanged apart from the names, and so should the BarrierValue test wrapping Int64Value(5).